Calling LoadFromXml again on the same object, or meeting an unknown attribute whose capitalized name is already stored, throws out of the load, and the same happens across many classes. Such reloads should succeed and keep the most recent value, so objects can be refreshed reliably.

Today, an attribute that no case recognises falls to the default branch, which calls xtraProperty.Add under Utils.FirstCharUpper of its name. If that key is already there, Add throws, and the surrounding catch runs. The catch calls Add again with the same key, so it throws a second time, outside any handler, and the exception leaves LoadFromXml. The same catch also receives conversion failures, such as a uid that is not numeric, so a failed parse on an already stored key escapes the same way.

I'll make the catch assign through the indexer, so it overwrites and cannot throw. The default branch can keep Add, because its duplicate-key throw now lands in a handler that cannot fail. TryAdd would keep the old value, and I want the newest one. The comments that describe the escaping exception must go in every class that shares this pattern. Tests should reload one instance twice, and also feed a bad uid whose key already exists, checking that nothing throws and xtraProperty holds the latest raw value.